The flag in StatesConfigure that tracks whether the hero was teleported onto the turret has a meaningless name, transformBool. Anyone reading the state-switching logic has to trace every use, or rely on comments, to learn what it means and when the hero gets sent back to transform1. The name should say what the flag means, so the turret enter/leave handling can be read at a glance. Game behaviour must not change.

Right now a private bool called transformBool is set to true in the branch that disables the hero's NavMeshAgent and moves archerMiniController to transform2.position, so it marks that the hero has been moved onto the turret. In two places it is read and cleared: the overview branch (where the cursor is made visible and InTower is cleared) and the state == 1 branch. Both move the hero back to transform1.position, re-enable the NavMeshAgent and reset the flag. The name says nothing about any of this, and the comments have to explain it. I'll call it heroMovedToTurret, which states the condition directly.

This is purely a rename. I'm not merging the two identical restore blocks into a helper. That would be a reasonable cleanup, but it touches structure, and I want this change to be trivially reviewable. The field is private, so every use sits in this class and no serialized inspector data depends on it. I need to update the declaration, both checks, both resets, the setter, and the comment in the state 1 branch that names the flag, so nothing stale refers to the old name. No test needs to change. A quick check should confirm that entering the turret and then leaving it, either to the overview or to state 1, still puts the hero back at transform1 with navigation re-enabled, and does so only once.